Two gameplay bugs. Falling gems stop at the wrong place, or never stop, so after a clear the board ends up misaligned and chains resolve wrongly. After a game over, pressing START again gives an empty board instead of a new game. Both should work normally.

In the falling-gem update, a gem counts as landed when `fallingGems[i].x >= fallingGems[i].to.y`. That compares the gem's grid index with the y part of its target. When it lands, `pos.x` is also set to `to.y`, so the gem snaps to the wrong place. Gems fall along x, so the test should compare the gem's current `Position.x` with `to.x`, and the snap should use `to.x`. I keep the grid write, the `RemoveAt(i)` and the `i--`, so the gem after a removed one is still visited. A landed gem may overshoot a little in one frame, and that is why the snap is there.

When the game-over screen goes away, the gems and tiles are destroyed and the board is left empty, but `gameStart` stays true. The START path probably uses that flag to decide whether to load a level, so I reset it to false there. Tests should check two things: after a swap and its chain settle, every gem's `Position.x` equals its column, and START after a game over loads a fresh level.